The analytics sender posts its batches with its own HttpClient as a raw JSON body. The rest of the game talks to servers through the shared WebRequest helper. Batches should go through that helper instead, as a JSON array in the form parameter "events", so the tracking service receives them the way it expects.

Right now MHAnalyticsSender keeps a static HttpClient with a 10-second timeout. It builds "[" + joined row.Data + "]" and sends it with PostAsync as application/json. It then yields until the task completes and treats RanToCompletion plus IsSuccessStatusCode as handed on. I'm moving this onto the project's WebRequest.Execute with a dictionary holding one key, "events". A nullable bool set by the success and failure callbacks drives the same yield loop and the same delete-or-put-back choice. That drops the System.Net.Http, System.Text and Task imports and the HttpClient field. How WebRequest encodes the form, which status codes it counts as failure, and what timeout it applies still need a look.

The test's fake collector in AnalyticsTests reads the raw request body straight into JsonDocument.Parse, which will break now that the body is form-encoded. It should decode the body with HttpUtility.ParseQueryString and take "events" before parsing the labels. With that, the existing batch and answer-code tests keep checking batching, deletion and put-back.